When a replay script contains a swipe, scroll or wait command whose arguments are not valid numbers, the player throws while parsing instead of treating the line like any other unrecognised command. Malformed arguments should be handled gracefully, so that a single bad line in a script does not crash playback.

The player picks a command with a switch on the first word. Guards on the case labels check only the word count, for example five words for swipe and two for scroll and wait. After that, Number calls float.Parse with the invariant culture. So a line like "wait abc" passes the guard and then throws a FormatException. I want the guard itself to reject such lines. Then the switch falls through to whatever the other cases and the default branch do with unknown input, just as it already does when the word count is wrong.

I'll add a small helper that runs float.TryParse over every word after the first, using NumberStyles.Float and the same CultureInfo.InvariantCulture, and put it into the three when clauses. Catching exceptions around each Number call would be the other option, but it spreads try blocks through the switch. It could also leave a swipe half built. The helper probably needs System.Linq and System.Globalization imports, which I still need to check. Tests should cover non-numeric, locale-comma and valid inputs for each of the three commands.